The updater code downloads ElreLin.dll and PVPOSConnect.dll into buffers named only arr and arr2, so it is hard to tell which bytes go to which file. Give these buffers names that say which DLL each holds, with the update behaving exactly as before.

The update routine shows the loading window and downloads two files from _app._host plus _url: ElreLin.dll into arr and PVPOSConnect.dll into arr2. It then deletes the old copies, queues them with MoveFileEx, and writes each buffer back to its file. The names arr and arr2 carry no meaning. Pairing the wrong buffer with the wrong WriteAllBytes call would swap the two DLLs, and a reader can only catch that by tracing the lines. I am renaming them to elreLinDll and posConnectDll. This is part of a wider naming cleanup across the project that also fixes misspellings like SetMemeberID and getMemeber.

Only the two declarations and their two uses in File.WriteAllBytes change. The URLs, paths, delete and move order, and the moved = 0 reset stay the same. Both variables are locals, so no other code refers to them. No behavior changes, so no new test is needed; a compile plus one update run that checks each DLL lands under its own name is enough.